In the export/release setup admin dialog, a failed save rolls back the transaction but gives the user no sign of it. The dialog still closes with OK as if the save worked. Also, copying release setup info leaves out the encryption-enabled setting and the setup ProgID, so those values are lost.

In the OK handler, the save runs inside a database transaction. If anything throws, the catch block calls RollbackTransaction and then falls through. DialogResult gets set to OK and Close() runs, so the caller thinks the save succeeded and the user never learns why nothing was stored. I want the catch to keep the exception, show its message in an error MessageBox titled with the dialog's Text, and return. That way the dialog stays open and the user can fix the input or retry. I'm choosing this over rethrowing because an unhandled exception in a UI handler would probably be worse. The rollback already happened, so the state on return is consistent.

Separately, where a new release setup info is built from oCurReleaseSetupInfo, the copy already takes the doc class name, object ID and enhanced-encryption flag. It skips m_bEnableEncryption and m_strSetupProgID, so those reach storage as defaults. I'll copy both. Tests should check that a forced save failure leaves the dialog open without an OK result, and that both fields survive the copy.